Some local names in the settings page code do not say what they hold. The shared JSON serializer options sit in a field named J. The drive's remaining space, quota minus used bytes and clamped at zero, is stored in a variable named live, yet the page prints it as the "free" figure. Anyone reading the quota paragraph or the machine and share requests has to stop and work out what each name means. Rename these so the names match their meaning, with no change to behaviour or page output.

The Settings class holds one static JsonSerializerOptions with case-insensitive property names, and it is called J. That options object is passed to GetFromJsonAsync for both the machines and shares requests. A one-letter name tells a reader nothing at those call sites, so I am renaming it to Json. In the quota rendering, live is computed as Math.Max(0, a.QuotaBytes - a.UsedBytes). The comment above it already calls this the free figure, and the template prints it in the "— X free." sentence. It should be named free.

This is renaming only. The clamp at 0, which makes an over-quota drive read "0 bytes free" and never a negative number, stays exactly as it is. The `?? []` fallbacks on the two requests also stay, so a null body still becomes an empty list. I considered inlining the free expression into the template, but a named local keeps the interpolation readable and keeps the comment about the clamp next to the code it describes. The same kind of cleanup is going into the tray icon builder, the runtime wiring and the command-line entry point: w becomes mask, the auth/authorization pair becomes signin/auth, and q becomes purged. These renames should match that style.

J and live need to be replaced at every use in this file. J is private, so nothing outside the class can refer to it. No test should see a change. An existing check on the rendered page, if there is one, should still find "0 bytes free" for an over-quota drive, and the machine and share lists should still deserialize case-insensitively.